Two delegation paths misbehave. Delegating "Create Child" or "Delete Child" on an OU fails when the class id arrives already wrapped in braces, because the object type ends up double-braced. Also, when a custom task's rights cannot be looked up, the failure is silently swallowed: the caller gets a success message and partial entries may stay behind. Both should work or fail cleanly, with nothing half-written.

In DelegateOU the Create Child and Delete Child cases build ACE.ObjectType by wrapping the ATTRIBUTES_ID value in braces. Callers sometimes pass a GUID that already has braces, which gives "{{...}}" and a bad object type. I can strip any leading and trailing braces from the id before wrapping it. That handles both forms without changing how the rest of the callers pass ids. In DelegateOUCustomTask the per-row catch only stores ex.Message in cMessage.Code and continues. The comment admits that if the second AddAce of a pair throws, the first entry stays in the ACL and the error is never returned. I want any failed row to mark retMsgIntegration as an error, using "Delegation Failed" and APPLY_DELG_FAIL_MSG, and then to return before the delegation is recorded or the ACL is written. Rolling back individual entries would be more fragile than just not committing. The removal code elsewhere also deletes entries while enumerating the live ACL, so I'll enumerate a copy there instead.

Tests should pin both cases down. For the braced id, they check that Create Child and Delete Child ACEs carrying the class id appear with masks 1 and 2 and no error. For the lookup failure, I can empty the shared rights map by calling getAllPopupClasses on an ACLManager. Outside a web request the map can't reload, so DelegateOUCustomTask should return IsError and the trustee should have no ACEs.